The No Ads and Restore Purchase buttons on the menu do not behave correctly. The purchase handler sits on the menu screen, so it can miss the store's startup while the menu is inactive. The handler needs to be live from the start, with its buttons still on the menu, so purchases and restores work.

The scene setup now adds IAPHandler to menu.gameObject, the MenuScreen object built by Screen<MenuScreen>. Screens are probably created inactive and only switched on when shown. If so, the handler does not wake until the menu opens, and it never hears the store come up. Tapping NoAdsButton then goes nowhere useful. The buttons themselves belong on the menu. It is only the handler's lifetime that is wrong.

Utils already gets an "IAP" child, utils.iapObjectContainer, and that is the natural home. I create Utils and that container first, put the IAPHandler on it, and leave NoAdsButton and RestorePurchaseButton parented to menu.transform. I add a short comment so nobody moves the handler back onto the screen. I still need to check whether Utils ever turns iapObjectContainer off, because that would bring the same problem back. A test should tap Canvas/MenuScreen/NoAdsButton after startup and check two things: an unpaid purchase reports a failure, and a paid one reaches the receipt endpoint.